The option IV and Greeks window needs a regression test for a contract that is quoted after it has expired. When a call's touchline quote is stamped a day after its expiry, the window should still show the traded price (303.90). It should leave the implied-volatility cell empty and raise no message box. Today no test pins this down. A change to the time-to-expiry handling could quietly start solving a volatility from a zero or negative time, or start popping an error dialog, and nobody would notice.

The existing tests in this class drive the option IV and Greeks window through its real flow. They seed the NSE options scrip master, open the data layer, and push a touchline into a CNSEDataInfo store. They wire the window's broadcast events and answer the web service request with a chain. Then they pick a symbol and expiry, set an underlying price, and click Apply. What nobody checks is the boundary where the quote's timestamp falls after the contract's expiry date. There the time to expiry is zero or negative, and any volatility solver would either fail to converge or return nonsense. The observable behaviour I want fixed is that no volatility is shown and no message box appears.

So I am adding a single fact in the same style as its neighbours. I use an expiry of 28 March 2024, converted with the Seconds helper against the 1980-01-01 epoch that the masters use. I seed one CE and one PE row for NIFTY at FTCode 26000 with STRIKE. The call's touchline goes in with an expiry of nExpiry and a quote time of expiry plus one day, at a price of 30390. The grid displays that as 303.90, which is what I wait for. A single day past expiry is the smallest clear case.

I could build this test on a helper that stubs the solver, or call the pricing function directly. I prefer the full window path because the bug people would see lives there. A blank cell and a silent window are what matters, and the other tests in this class already take that route. Reusing MessageBoxCatcher gives me the "no dialog" assertion for free.

The window requires every broadcast event to have a subscriber, so I attach empty delegates to all of them. The exception is m_eventOptionchaintouchlineData, which must actually look up the record via GetNSEFAOTouchlineRecord and feed it to ProcessMessage when the lookup returns 0. GetWebServiceDataEvent returns Chain(nExpiry) so the expiry combo has the contract to select. Selecting index 1 in the symbol and expiry combos mirrors the other tests. That probably assumes index 0 is a placeholder, which I should confirm in the form code if the test misbehaves. I check the underlying checkbox and set "10000" so the solve runs against a fixed spot rather than waiting for a live index.

For edge cases, I wait until the call grid has a row and nLTP reads "303.90" before asserting anything. That confirms the quote really reached the grid, so an empty NIMPLIED_VOLATILITY cannot be explained by the row simply not arriving yet. The volatility cell is read through Convert.ToString and compared to the empty string, so null and "" both pass. That is right because either means "not solved". A value of 0 or a negative number would fail, which is what I want. The put row has no touchline, so it stays out of scope here.

No production change accompanies this. If the window already handles expired quotes correctly, the test locks that in. If it does not, the test will show where the fix belongs, in the time-to-expiry computation or the solver guard, and I would need to look there next. The test should pin exactly three things: the LTP is displayed, the implied volatility is blank, and no message box is raised.